When the diamond display prefab is missing from Resources or lacks its DiamondUI component, calling Show only logs a warning and quietly shows nothing. That hides a broken build or asset setup behind a display that never appears. A bad or missing prefab should fail loudly at the call instead of being papered over.

Today Show calls FindDisplay. If display is already cached, FindDisplay returns true. Otherwise it loads PREFAB_PATH. If that load returns null, it logs a warning and returns false. If not, it instantiates the prefab, parents it to the HUD without keeping world position, and fetches DiamondUI. If that component is missing, it logs, destroys the object and returns false. Show then returns early. These guards turn a packaging mistake into a silent no-op, which is easy to miss. The same defensive pattern is being stripped from the funding panel and new-tech panel code, so I want this class to match. I'll fold the creation into Show behind the `display == null` check and drop the helper instead of keeping it with a throw. The helper has no other purpose.

Edge cases: a null prefab now makes Object.Instantiate throw. A prefab without DiamondUI leaves display null, so `display.gameObject` throws a NullReferenceException. The instantiated object then stays under the HUD, and each later call spawns another one. I accept that because the asset is broken anyway. A test should check that a valid prefab is created once, parented to the HUD, and reused on a second Show. It should also check that a missing prefab throws rather than returning silently.